In the C-Gate shutdown helper in CGateUtilities, the two expected-response strings are named expected1 and expected2. Those names say nothing about which server reply each one checks, so anyone reading or changing the handshake has to work out the order by hand. The locals should have names that state their purpose. Behaviour, the messages matched and the exceptions thrown must stay exactly as they are.

The method opens a TcpClient to the host and port, reads the greeting, and checks it against expected1, "201 Service ready:". It then sends the shutdown command and checks the reply against expected2, "600 Critical operation. Type CONFIRM to continue.". Both checks use Contains with OrdinalIgnoreCase and throw a plain Exception on mismatch. The numbered names only reflect the order of the checks. I am renaming them to expectedgreeting and expectedconfirmrequest, in the same all-lowercase style as receivedmessage and bytesreceived.

A rename is enough here. Turning them into class-level constants would change the structure more than this cleanup calls for. Both names are locals, so only their declarations and the two Contains calls need updating, and the literal text stays the same. The DBGETJSON command builder gets the same kind of rename, param3 to commandtext, with an identical output string. There is no new edge case. A test against a fake server could confirm that the same replies are still accepted and rejected, but existing coverage should already catch any accidental change to the literals.